In the work code import grid, re-running the duplicate-number check does not reliably clear an old "重复" (duplicate) mark from the first occurrence of a number. The stale mark stays on the row. Each run should clear marks left by earlier runs correctly.

Right now the check reads the existing error from the data row with `GetColumnError(columnindex)`, where `columnindex` is the grid view's column index. The clear that follows, `SetColumnError`, uses `gvWorkCodeImport.Columns[columnindex].FieldName`. The integer overload of `DataRow.GetColumnError` indexes the underlying DataTable's columns, not the grid's. So whenever the grid's column order differs from the table's, probably because columns are reordered, hidden or only partly bound, the check looks at a different column than the one it clears. The "重复" text is then missed and the old mark stays, or the clear happens on the strength of another column's error.

I'll make the read use the same FieldName lookup as the write, so both act on one column. I could instead map the grid index to a table ordinal, but keying both on the field name is simpler and matches the line that already works. A test should make the grid column order differ from the table ordinals, run the check once, remove the duplicate, run it again, and confirm the first row's "重复" mark is gone.